In the quarterly assessment tag-list builder, the variable holding the RecordEntry node is called `records`. It holds a single entry, so the name misleads readers. It should match the tag it builds, as in the sibling builders, so the assessment builders read alike and are easier to maintain.

This builder creates an omhrs:RecordEntry node and stores it in a local called `records`. It attaches the QuarterlyAssessment node under it, adds it to `root` (the SubmissionContents wrapper) and returns it. The plural name suggests a collection of entries. That is wrong, because the node only ever gets one assessment as its child. The other builders are getting the same cleanup so that each local is named after its tag: recordEntry, submissionContents, changeInStatusAssessment, shortStayAssessment. This one should match them.

I am only renaming `records` to `recordEntry`, at its declaration, in its Add call that attaches quarterlyAssessment, in the root.Add call, and in the return. `root` already reads clearly. Renaming it to submissionContents here would be a separate step, so I leave it alone, and the comments need no edits. Behaviour does not change: the method still returns the RecordEntry node with the same subtree. Any existing test that checks the root tag name and the shape of the returned tree should pass as before. The only real check is that the file still compiles with no leftover reference to `records`.